When a step completes, the debugger should show the values that the line's calls returned, each labelled with the call's source text as the user wrote it. Calls the source does not show, such as compiler-generated enumerator calls, should not appear. The host needs to supply the line's call sites and check that source files match the pdb. The session test should confirm that the Win32 debugger session registers the component that catches returned values.

Today the test's Host class implements IExpressionRangeProvider and ISourceHashCheckerProvider. Its only member is TryResolveRazorFilePath, because both interfaces are empty markers. Those interfaces are now gaining members: GetExpressionListForRangeAsync returns a task of ExpressionCallSite lists, and CheckHash takes a VirtualFileSystemPath and a checksum. Host will stop compiling until it implements both. I want the stubs to be as inert as possible. GetExpressionListForRangeAsync returns a completed task holding null. Per the interface contract, null means "the host cannot tell", and CustomizeSmartStepIntoElements then leaves the elements unchanged. CheckHash returns false. Tasks and VirtualFileSystemPath need the System.Threading.Tasks and JetBrains.Util usings.

The session test currently asserts the universe's value services, the value factory and the runtime invocator. Returned values are caught at early breakpoints, so the new check is on registration. I resolve IEnumerable<IEarlyBreakpointHandler> from the session and assert that it contains a ReturnValueManager. I use Contains rather than an exact type assertion, because other early handlers may be registered too. ReturnValueManager probably lives in the Steppers.Impl namespace, and IEarlyBreakpointHandler probably in Steppers, so both usings are needed. The matching and hiding logic itself is covered separately in the stepping tests. This test only needs to pin down that the session wires the handler in.